The page that prints a student's professional-degree transcript sometimes produces no printout at all. It happens when a student's name, number, college, major, course name, semester or grade contains an apostrophe, quote, backslash, line break or "<". It also throws an error when opened without a pending print request in the session, for example on refresh or a direct visit. The transcript should always print exactly the stored text, whatever characters it contains. Opening the page with nothing queued should quietly do nothing.

The page builds a block of client script in PrintScript. It opens the cell template and then makes a run of cWeb.SetCellString calls. Each value is spliced straight into a single-quoted JavaScript literal. That covers the header values (xjd.xh, xjd.xm, xjd.xb, the college from CommonData.GetYx, the major from CommonData.GetSbxwzy, and the years string yxzyy read from xk_sbxwzy). It also covers, for each course row in both columns, kcmc, xxxq and cj. Nothing is escaped. One apostrophe in a course name, say an English title, ends the literal early. The rest of the script becomes a syntax error, and the browser runs none of it, so the printout is blank or partial. A newline stored in a field does the same. A "<" followed by "/" could probably end the surrounding script element in the page.

The second fault comes earlier. The method calls this.Session["yx_zyxwscjdprintid"].ToString() without checking it. The same method removes that key at the end. So a refresh, a back navigation or a direct visit finds it null and throws a NullReferenceException.

For the session, I return at the start of the method when the key is null. Nothing can be printed without the id, so an empty page is the right result. That check has to come before the sss assignment.

For the script, I add one small private static helper and wrap every interpolated string value in it. The helper turns null into an empty string. It escapes backslash first, so later escapes are not doubled. Then it escapes the single quote (the literal's delimiter), the double quote, CR and LF, and it writes "<" as \x3C so no closing tag can appear in the page source. A framework encoder such as JavaScriptStringEncode is probably not available to a project of this age, so a local helper is simpler than adding a dependency. Cleaning the data where it is stored is no fix, because apostrophes in names and course titles are legitimate. Where the code concatenates a label around a value, as with "学号：" and "姓名：", only the value goes through the helper, and the literal labels stay as they are. The xjd fields are passed as xjd.xh+"", which keeps null handling the same as the existing concatenation. The fixed label strings for 工程领域/专业 stay untouched.

Some values stay as they are. kcxf goes into SetCellDouble as a bare number, so quoting it does not apply. If the data could hold something other than a number there, that call would still break, and it is worth a look at whether kcxf can be null or formatted text. The entry date is already parsed with DateTime.Parse and reformatted, inside a try/catch, so its output is controlled. The column arithmetic with i, j and k does not change.

To test, I would use a student whose name has an apostrophe, and a course name that holds a quote, a backslash, a line break and a "</". The generated script must parse, and each cell must show the original text exactly. A null xm or xb should give an empty cell with no error. Loading the page after the session key has been removed, or with no key ever set, should return normally and emit no print script.